Across the solution, many source files and generated view classes carry using directives for namespaces they never reference. The leftover imports clutter the headers, hide what each file really depends on, and make refactoring harder. The wanted outcome is a clean-up that leaves only needed imports and changes no behaviour.

This file imports Requestor.Domain.Model.Emailing, Requestor.Domain.Model.CustomGridModels, Requestor.Application.Interfaces.DTOs and Requestor.Domain.Model.Helpers.Email alongside the directives it does use, such as Rebex.Mail, PhoneNumbers, LinqKit and System.Linq.Expressions. The cause is probably accumulated drift: code that once needed those namespaces was moved or deleted and the imports stayed. I plan to drop only directives whose namespaces no type in the file resolves through, rather than reorder or regroup the rest, so the change stays small and reviewable. The same sweep covers controllers, models, the import code and the generated Razor view classes.

The edge case is extension methods. A namespace can look unused while it supplies an extension method or a type that is only picked up through resolution, so I still need to check each file after removal. The test is a clean build of every project with no new errors, plus the existing tests passing unchanged.